GST Reports fails on Export to CSV for a month, and on Periodic Sale Purchase to CSV, when a sold item has no HSN code. It should complete and write the return files, with the HSN summary listing that sale under a blank HSN. Accountants need these files to file their returns.

In frmGSTreports, the HSN summary step loops over datatableMain and assigns each row's "hsn" value straight into the String tmp1. It then looks up the description in ItemHSN. When an item has no HSN, that cell is probably DBNull, and assigning it to a String throws. The export then aborts before it reports completion. The same loop appears in two places, and I take them to be the monthly CSV export and the periodic export, so both need the same fix. Calling .ToString on the cell turns DBNull into an empty string. The description lookup then simply finds nothing, and the row is written with an empty HSN. I prefer that to skipping the row, which would drop the sale's value from the summary.

The test drives both buttons, btnExportCSV and btnPeriodicGST, through the GST Reports menu with the first credit account selected, and expects "Completed successfully". It also pins the exact contents of HSNComb.csv under the exports path: the header, plus one line with blank HSN and description, UNT-UNITS, quantity 4 and value 400.